The HTTP server request wrapper does not stand on its own. It calls a set of native request functions (method, URI, URI path, version, header count and lookup, first header, body and chunking flags, content length, WebSocket upgrade) through the internal native-call class, but nothing alongside it declares them. It also imports namespaces it does not use. I want this wrapper to carry its own native bindings so it builds and works like the file and response wrappers. Then the request properties and header walking work from managed code without depending on declarations kept elsewhere.

The request wrapper's members forward to `Module1.kHttpServerRequest_*` calls: `Method`, `Uri`, `UriPath`, `Version`, `HeaderCount`, `FindHeaderValue`, `FirstHeader`, `HasBody`, `IsChunkCoded`, `ContentLength` and `IsWebSocketUpgrade`. The file does not declare any of these entry points. The sibling wrappers for `KFile` and `KHttpServerResponse` are getting the same treatment. Each one appends a `partial class Module1` in `Valmerex.Zen.Utils.Internal` that holds its own `DllImport` declarations against "kApi32" with Cdecl and `ExactSpelling`. I'll follow that shape rather than collect everything in one shared bindings file. That way each wrapper owns exactly the natives it calls, and `Module1` stays a single partial class across files.

The signatures need to match how the wrapper already uses the results. Text results (`Method`, `Uri`, `UriPath`, `FindHeaderValue`) come back as `sbyte*`, and the lookup key goes in as `sbyte*`. The boolean queries return `byte`, so the existing nonzero checks keep working. `ContentLength` is `long`. `HeaderCount` and `Version` are `uint`. `FirstHeader` returns `void*`. Every instance call takes the handle as `IntPtr self`. I also add the static `__Global_NET_xxkHttpServerRequest_type` slot next to them, matching the other wrappers. Its naming is unclear to me, but the type lookup probably expects it.

In `FirstHeader`, the wrapper stores the request handle in a `void*` so the header can keep walking the same list. `Handle` is probably an `IntPtr`, as `KInternalUtils.ToHandle` suggests by casting `obj.Handle` to `void*`. C# has no implicit conversion from `IntPtr` to `void*`, so that assignment needs an explicit cast. The stale imports of `Valmerex.Zen.Reflection`, `Valmerex.Zen.Utils.Delegates` and `Valmerex.Zen.Io.Internal` can go. Those namespaces may not exist anymore, and the other wrappers drop the same three. I still need to check that nothing else in the project declares these `kHttpServerRequest_*` externs, because a second declaration in the same partial class would collide.

Testing has to pin down three things. First, the wrapper compiles with only its own declarations. Second, against a live request, `Method`, `Uri` and `UriPath` return the expected strings, `HeaderCount` agrees with the number of headers reached by iterating from `FirstHeader`, and `FindHeaderValue` returns null for a missing header. Third, the boolean properties report correctly for a plain GET, a chunked body and a WebSocket upgrade request.